The code that saves edited metadata back into a photo no longer compiles. Inside the TagFlo namespace, the name `Path` now refers to the project's own folder type rather than `System.IO.Path`. The save, which goes through a temporary file and then replaces the original, needs to build again and behave exactly as before.

The save step encodes the frame into temp.jpg in the same directory as the photo. It then deletes the original if it exists and moves temp.jpg over it. The directory comes from an unqualified `Path.GetDirectoryName(path)`, used both when opening the temp stream and in the `File.Move`. The project has a folder class called `Path`, with members such as `FullPath`, `Parent` and `IsRoot`. Code in the `TagFlo` namespace resolves the bare name to that class before it looks at using directives. That class has no `GetDirectoryName`, so both call sites break.

I could rename the folder type, but it is used by the import dialog, the tree helpers and probably bindings and storage mapping. A using alias would add a new name to each affected file. Writing `System.IO.Path` out in full is the smallest fix, and it matches the other file, which already spells out `System.IO.File`. That other file uses the same temp-file pattern, so it needs the same qualification, and any other bare `Path` calls to the IO helpers in the project still need a look. Behaviour does not change, including that a fixed temp.jpg name overwrites any existing file of that name. A test should confirm the build succeeds. It should also check that saving metadata leaves the photo at its original path with no temp.jpg left behind.